On the tags admin page, pressing Cancel while editing a tag behaves like a save. The form gets submitted, and the table row still shows the name typed in. Cancel should leave edit mode without submitting anything, and the row should show the stored name again.

The Cancel button in TagsAdmin is an ordinary button inside the edit form, and it has no type attribute. It therefore defaults to submit. A click runs CancelEdit and also submits the form, so the unsaved name can be saved. There is a second problem. OnEdit binds the form to the same Tag object that sits in the tags list, so typed changes show in the table at once. The list is only reloaded after a successful save or delete. Leaving edit mode alone therefore keeps the typed name in the row.

I will mark Cancel as type "button" so it cannot submit. Its onclick will call CancelEdit and then await RefreshTagsList, so the rows come back from the server. I prefer this to copying the tag on edit, because it keeps the current sharing design and only needs the doc comment on OnEdit updated. The test should check that Cancel has type "button". Before that check, it should type "Monthly" into the Weekly row's edit; after it, it should click Cancel and confirm the table shows "Weekly" and that a fresh render still lists the stored names.